When the pile-top support is set to springs (sw_KuiJKN = 2) with a given vertical stiffness Kv, the frame calculation gives wrong results. The spring stiffness ends up on the wrong joint, and in some branches on the wrong member's joint. So the reactions and moments across and along the deck do not match the pinned case they should reproduce. Spring supports should sit at the pile positions. The existing frame-solver test should also check them, so a regression is caught.

In Cal_Frame, each support branch sets the support for a pile-top joint. The pin, fixed and free cases already address the right joint: Mm(j).ep in one pair of branches and the local sp in the other pair. The spring case (pJnt = 3, kh(0) = khn.JKN(sw).Kv) instead always writes to cj(Mm(j).sp). In the ep branches that puts the spring on the other end of the member. In the sp branches it probably uses a member index that does not correspond to the local sp, so the spring lands on an unrelated joint. I will make each spring branch use the same joint as its sibling branches in all four places. I will not restructure the branches, because the other support types already show the intended target. A spring on the wrong joint leaves the real pile top free or on its previous setting. That shifts the reactions and produces moments that look plausible but are wrong.

For the test, I am extending FrameSolver_SimpleBeamAndCantilever, renamed to cover springs. It refills the data, sets all three JKN entries to springs with Ip = 2 and Kv = 100000, and recalculates. Across the section there are two springs at 0.5 and 5.5. If they are placed correctly, the structure is statically determinate, so the moments must equal the pinned ones. The test checks 180 at midspan (x = 3) and −7.5 at the 0.5 m overhang. It also checks that CSV_Data.txt lists self-weight reactions of 360 and 1200, which shows the springs carry the whole load.